The DEÜV field checks refer to value lists and error numbers through short, meaningless identifiers such as ListenTypDeuev.bwn or FehlerNummerDBAN.aln. That makes it hard to see which list a check reads or which official error code it reports. The code should name them by meaning: value lists by their content (country codes, nationalities, test insurance numbers) and errors by their module code and number (for example DBAN012). Maintenance and cross-checking against the specification depend on it.

In the country-code check, the constructor loads its value list through ListenTypDeuev.bwn. initialisierePruefungen then registers three checks. The first is an in-list check that skips a blank code. The second is a not-in-list check against VERBOTENE_LDKZ, which runs only when the trimmed value is non-empty. The third checks the procedure against ERLAUBTE_VFMM_OFW, but only when the value is exactly "OFW". These three report FehlerNummerDBAN.aln, .alo and .alp. None of these names shows what it stands for, so anyone reading the check has to look up the enum definitions to learn that the list holds country codes or which specified error number is meant. The other checks have the same problem: bwp, bwg, bwx, bek, atr, aci and so on.

I want to rename the enum members to descriptive names: LAENDERKENNZEICHEN for the list, and DBAN012, DBAN013 and DBAN014 for the errors, keeping the same order and meaning. This is a rename only. Conditions, list contents and check order stay as they are, so behaviour must not change. The enums themselves, and every other check that uses them, have to change at the same time, or the build breaks. That includes the DBEU, DBBF, DSME and DSAE checks and probably more. Comments that name the old identifiers need updating too. I still need to confirm that each old member maps to the intended new number. A test should pin down that each check reports the same error as before for blank input, a forbidden code, and "OFW" with a disallowed procedure.